On the linearity screen, editing a test point cell should always be cancelled, with the shown value coming only from the points reloaded afterwards. Today the typed value can stay in the grid. Reloading the points can also touch UI-bound state off the UI thread, which risks cross-thread errors.

The edit handler builds the command, awaits `_mediator.Send(cmd)`, and only then sets `e.CancelChange = true`. The grid probably reads the event args as soon as the handler returns control at its first await, so setting the flag afterwards has no effect. The edit goes through and the cell shows the typed value rather than the reloaded one. I'll set `CancelChange` before sending the command. The comment already says the edit is always cancelled, so the code will match it. Nothing in the command depends on the flag, so the order is free to change.

In `LoadTestPoints`, the query is awaited with `ConfigureAwait(false)`. The code that follows updates `NumberOfPoints.IsEnabled`, and probably calls `Populate`, on whatever thread finished the query. I'll switch it to `ConfigureAwait(true)` so those updates run on the UI context, as the send in the edit handler already does. A test should check two things: an edited cell is cancelled even when the command is slow, and after a reload `IsEnabled` and the points are updated on the UI thread.